A few places in the codebase use a throwaway name like `tmp` for locals that carry real meaning. In the player model loading path, the `GameObject` cast from the loaded asset is one of them, which makes that code harder to read. Give it a name that says what it holds, with no change in behaviour.

In the model-loading code of `PlayerApplicationController`, `src` is cast with `as GameObject` into a local called `tmp`. If the cast succeeds, the code calls `filterAnimations` on its `RoleSpriteConfig` (skipped when `isHostConfig(roleConfigId)` is true) and then adds `src` to the cache. The name `tmp` hides that this is the loaded prefab object. A reader has to trace the cast to see that it is what the `RoleSpriteConfig` comes from.

I'm renaming it `prefabObject` and updating its two uses: the null check and the `GetComponent` call. The cast, the null guard, the host-config condition and the `addCache` call on `src` all stay the same, so behaviour does not change. A few other files get the same kind of rename. No test needs to change. A compile is enough to confirm that no other `tmp` use in this scope was missed.